The units settings view no longer builds. It still refers to a calculation type and wiring-diameter unit values that the shared units enums no longer offer. It should compile against those enums and keep the rule that the wiring-diameter unit follows the calculation type, in both places.

In two places this view copies the stored wiring-diameter unit and then deliberately overrides it. One is the OK path; the other is the second block whose comment says "same rule as in OK". Both set UnitsSetting.WringDiaUnit to mm when UnitsSetting.CalcType equals CalcType.SI and to inch otherwise. The units enums now use CalcType.Metric and WringDiaUnit.mm2 and in2. Other files already compare against CalcType.Metric, so those references no longer resolve. The using for VRFSelector.Help also has to go, probably because that namespace is gone or unused here.

The comments describe the override as intentional, so I keep it rather than dropping it and trusting the stored value. I only retarget it: Metric gives mm2, anything else gives in2. One thing still needs a look. The default-reset path elsewhere maps non-metric to AWG, not in2, so the two rules may not agree. A test should set each calculation type, run both paths, and check that WringDiaUnit comes out as mm2 for Metric and as the non-metric value otherwise.